The slip tests copy the same block in several places: build a second SITZ object, read slip SEQ 42 back and prepare it for a change or delete. The copies have already drifted apart. Every test should read a slip back the same way a real caller does.

In this delete test I build a fresh SITZ with mcnnMate, mobjcommDB and mintKaisya = 1, set mudtKey.intSEQ to 42, and assert that FncSITZ_DATA_Get succeeds. I copy mintM_Raed_Max into mintM_udt_Max and then call FncSITZ_Delete_Syori. UpdateTests has its own version that also sets mstrPGMID to "CHANGE". OracleBehaviourTests has a third that never copies the read max. The copies differ, which makes each test harder to trust. I'll add one protected ReadBack function to the SlipTest base class, modelled on the UpdateTests version. All three test classes will call it, so this test becomes a single assert on ReadBack().FncSITZ_Delete_Syori().

One difference is real. This delete path will now run with mstrPGMID set to "CHANGE", where today it runs without it. That is probably closer to how a caller behaves, but I still need to check that SITZ does not store the program ID on the rows it deletes in a way these asserts would notice. The assertions stay as they are: the stock is still 4 after the insert, and after the delete the deleted rows in SITZM, SITZT and SITZN carry KUBN 81. Those asserts pin down that the delete still does its job through the shared helper.